Two problems in the avatar library scroll view. A row with no matching menu entry crashes when its cell is set up, because the level badge code reads the entry's level without checking for it. Also, stopping a voice while the playing cell is scrolled off screen leaves the sound playing. Rows without an entry should display, and stop should always silence the voice.

In the cell setup, the level badge branch reads data.masterAvatarLibraryMenu.Avatar_level unconditionally. The existing comment already admits that a null masterAvatarLibraryMenu can reach this point as a hidden row, so that read throws. I want to guard on the entry being non-null, joined with the existing level > 0 test, so a missing entry just skips the badge. I'm not moving the check to the top of the method, because other badge work earlier in it probably still applies to hidden rows.

In StopVoice, MainSoundManager.Instance_.StopVoice(true) sits inside the getVoiceCell() != null block. A cell scrolled out of view has no live cell, so the voice keeps playing. I'll split this into two checks. The visual reset of the gauge and icon stays tied to a visible cell. The sound stop is tied to targetData being non-null, which probably marks an active playback. Tests should cover a null-menu row setting up without error, and stopping with the playing row off screen.